When the alert feed lists an expired alert for my county ahead of an active one, the status bar says there are no active alerts. The active alert should be shown instead, so that real warnings are not hidden by stale entries in the feed.

In the alert check, the first entry that matches the county (by FIPS code, county code, or zone plus name) is handled inside the NoMatch block. If that entry has already expired, the code clears ExpireTime and WeatherAlertDate, saves the settings, and returns. That return skips every later entry. A feed that carries a lapsed alert ahead of a current one for the same county therefore ends with the default "No Active Alerts" label.

I want an expired match to count as no match. Clearing the stale settings is fine, but the loop must go on with NoMatch still true, so the next live alert can set the status bar. I will reword the NoMatch comment to say an alert must pass the filters and also be unexpired. I will also rewrite or remove the comment about returning there. The fixture feed probably needs an expired Richmond entry placed before an active Coastal Flood Warning coded NYC085. A test for RICHMOND with amber alerts on should then show that warning's text. The existing KINGS case, where the only match has expired, must still clear the label.